If a process holding the shared log lock dies before releasing it, every other writer waits forever and logging, along with the caller, hangs. Writers should give up waiting after a bounded time and write anyway, which also frees the lock for others. Separately, resetting log parameters without a registry key should keep the values passed to the constructor.

Both the log-file creation path and the normal write path call waitHandler.WaitOne() with no timeout and only enter the write block when it returns true. The comments suggest this handle is probably an event shared across processes, set again once the write finishes. A holder that crashes mid-write never sets it, so every later writer blocks indefinitely. I'll wait with a fixed two-minute timeout and then run the block whether or not the wait succeeded. I'm choosing this over keeping the `if` and skipping the write on timeout, because skipping would lose the message and leave the event unset. A writer that proceeds still reaches its own Set, which releases the event for every process. The cost is a rare overlapping write after a genuine two-minute stall, and I accept that.

ResetLogParameters reads size, count and level through helpers that probably depend on _logLevelKey. With no key, it should return early and keep the constructor values instead of replacing them. Tests should cover three cases: a write against an event that is never set completes after the timeout; a later writer then proceeds without delay; and ResetLogParameters with a null key leaves the parameters unchanged.